In the file type manager, searching for a type whose name contains brackets or an asterisk, such as 合同[草稿]*, either fails or finds the wrong types. Those characters mean something special to the grid's filter. The search should match such names literally, the same way plain names like 报告 already match.

The query in frm_FileTypeManager builds the DataView RowFilter by putting the typed text straight into "filetype like '%…%'". In a DataView LIKE pattern, [ ] * and % are special. A query like "[草稿]*" therefore becomes a bracket pattern with a wildcard, not a literal substring. It can match the wrong rows or throw on a malformed pattern. The fix is to escape the query text before it goes into the filter. Each [, ], * or % gets wrapped in brackets, which LIKE reads literally, and a single Regex.Replace does that.

I'll add a test case with a type named 合同[草稿]* alongside 报告, 月度报告 and 合同. After the two existing 报告 queries, a third query for "[草稿]*" should return exactly that one row. That pins down literal matching and checks that the plain 合同 row is not included.